The product page's average-rating stars round up: an average of 3.5 shows four full stars instead of three full and a half. A product with no ratings divides by zero. Stars should show the average exactly, with a partial star for the fraction and none when unrated.

Today the loop in EShopProductShowBase fills star j completely whenever j is below the average. So any star the average has only entered counts as full. With 3.5, indices 0 through 3 all pass and the display shows four stars. Before that, the average is divided by count even when no ratings exist. That gives 0/0, a NaN that then feeds the comparisons. I'll clamp the divisor with Mathf.Max(count, 1f) so an empty list averages to zero. Zero leaves every star empty, and I don't need a separate early-return path.

For the full test I'll require the average to reach the star's end, j + 1 <= average. The branches after that, which handle partial and empty stars, still need a look. The partial fill has to be the covered part, average minus j, which is the same fix the per-user popup gets (rat.rating - i instead of the reversed subtraction). I'll rewrite the comment to match. Tests should cover 3.5 (three full, one half, one empty), whole averages like 4 (four full, last empty), 5, and an empty ratings list (all zero, no NaN).